The magic-chalk icon inside buttons doesn't always show the colour the button's template gives its content. It takes its colour from the Button or SplitButton control itself. Button templates and visual states often set a different foreground on the presenter that hosts the content, for example on hover, pressed or disabled. When that happens the sparkle and chalk stick don't match the text beside them. The icon should follow the button's effective content foreground and keep tracking it as visual states change.

Today, OnLoaded walks up the visual tree from the MagicChalkIcon until it reaches a Button or a SplitButton. It then binds its own Control.ForegroundProperty to that control's Foreground. The trouble is that the control's Foreground is only the template's input. Visual states in a button template commonly retarget the ContentPresenter's Foreground, not the button's. So the icon keeps the resting colour while the text in the same presenter changes. That is why the glyph drifts from the label on pointer-over, pressed and disabled.

The fix is to bind to the nearest ContentPresenter instead, because that is what actually paints the content. I keep Button and SplitButton as stop conditions. If the walk reaches the button before any presenter, it stops there and the icon keeps its inherited Foreground rather than binding to something outside the button. Only a ContentPresenter result produces a binding. Keeping it a binding rather than a one-time copy still matters, since visual-state changes must reach the glyphs.

One edge case is an icon placed outside any button. The walk climbs until the stop check matches. It may reach null, or it may reach an unrelated ContentPresenter, which would then be bound. That is probably acceptable but worth a look. Another is SplitButton, whose template probably holds more than one presenter. The nearest ancestor presenter should be the one hosting the icon. The class summary and the inline comments need updating to say ContentPresenter. A test should put the icon in a button whose template changes the presenter's Foreground in a visual state, and check that the icon's Foreground follows it.